The translator that writes the design-day diffuse horizontal solar schedule does not build: it looks up the horizontal exposure under an `ExposureDirection` member name that does not match the enum. Design-day weather export needs this to compile and to read the horizontal surface's diffuse irradiance.

For each hour of the design month, this loop reads `designWeather[time].Exposure[...].IDIFF` for the horizontal direction. It converts that from BTU/hr·ft² to W/m², clamps it at zero and stores it in the hour's slot. The timestamp is the half hour, and the values then go to `interpolateDesignWeather1`. The lookup uses `ExposureDirection.Horizontal`, but the horizontal member is `Dir_Horizontal`, so this line fails to compile. I only need to correct the member name. Adding a `Horizontal` alias to the enum would probably be wrong, because `HourlyData` now fills `Exposure` with one entry per direction from `AllExposureDirections()` and then freezes the key set, so an extra enum value could confuse that enumeration.

I still need to look for other uses of the old name in other translator methods. A test should check that each hour's schedule value equals the converted horizontal `IDIFF`, with negative values floored at zero. It should also check that the lookup finds an entry in a freshly constructed `HourlyData`.